When a MAPI table raises a whole-table change notification, sync processing breaks. The code treats the notification's Index as a binary item key, but a whole-table change carries no such Index. The change should still be reported to consumers, just with no item key.

Right now the switch on tableModified.TableEvent falls through from TableChanged into RowModified. Both cases build a SyncObjectChangeDesc of type Changed and cast tableModified.Index to MAPI33.MapiTypes.MapiBinary to read .Value as the key. For a whole-table change the notification has no binary Index, so that cast is wrong: it either throws or produces a meaningless key. The existing comment even calls this behaviour "like a row change", and that assumption is the bug.

I'll give TableChanged its own case. It adds a Changed description with a null key, still passes tableModified.Row, and breaks, leaving RowModified untouched. I'm keeping the Changed type rather than inventing a new change type so consumers need no new branch. But anything reading the key from a SyncObjectChangeDesc probably needs a check that it tolerates null. A test should raise a TableChanged notification and assert it yields one Changed entry with a null key and no exception, while RowModified still yields the Index bytes.